The progress bar control still names its visibility handler UserControl1_VisibleChanged, a designer default that says nothing about the control it belongs to. It should carry a name that matches the control, so the code reads clearly and is easier to search. Behaviour must not change.

In the constructor, after InitializeComponent and zeroing progressBar1, the control hooks VisibleChanged to UserControl1_VisibleChanged and RunWorkerCompleted to backgroundWorker1_RunWorkerCompleted. The handler's body starts by checking m_continous. Only the name is the problem: it is the generic "UserControl1" prefix, which probably stayed behind when the control was renamed. I'll rename it to DaltedorProgressBar_VisibleChanged, following the ControlName_EventName convention, and change the subscription in the constructor to match. I leave the body alone.

The handler is private, so code outside the class cannot call it. The subscription is written by hand in the constructor, but the designer file could also refer to the old name, so that still needs a check and a rebuild. backgroundWorker1 and progressBar1 keep their designer names for now. That is a separate, larger cleanup. No new test is needed. An existing check that showing and hiding the control still runs the m_continous path would confirm the handler stays wired.